When two REST calls overlap, the bookkeeping of the "current transaction" breaks. Every controller method cancels the running transaction, starts a new one, awaits it, and then clears the shared current-transaction slot. If an older call finishes or fails after a newer one has started, the older call wipes out the newer call's entry. The newer transaction can then no longer be cancelled by the next request. A call that completes late should only clear the current transaction if that transaction is still its own. This applies across all the controllers that follow this pattern.

Each of these static controller methods follows the same routine. PreAddQuote, Add, Modify, View, Email and Load each call CancelTransaction on m_CurrentTransaction, assign a fresh TransactionInstance() to it, and build the request XML. They then await m_CurrentTransaction.RunTransaction(...) and set m_CurrentTransaction to null, both on success and in the catch block before rethrowing. The field is shared static state, and after the await the method clears it without checking whether it still holds the transaction this method created.

The missing check is the cause. Suppose call A is suspended at its await and call B starts. B cancels A's transaction and installs its own. If A's RunTransaction then returns or throws, A nulls the field, and that field now belongs to B. B keeps running, but the next call's CancelTransaction gets null and cannot stop it. The same race exists whether the late completion is a success or an exception, so both paths need the fix.

My plan is to capture the new instance in a local ITransaction variable, assign that local to m_CurrentTransaction, and clear the field only when m_CurrentTransaction == transaction still holds. I considered a try/finally to merge the two clearing sites, or a shared helper. But the methods currently clear the field before parsing the response, so a finally would move the clearing later, after response processing. Keeping the same shape in every method keeps the edit mechanical and easy to review across many files. Reference equality on the interface is enough, because each TransactionInstance() call produces the instance we care about.

One detail I'm leaving alone: the awaits still go through m_CurrentTransaction.RunTransaction. Nothing in the method yields between the assignment and the point where the await starts, so at that moment the field and the local are the same object. Using the local there would be clearer, but it isn't needed for this fix. The rest of the method bodies stay as they are, including response handling and the throw ex rethrows. Edge cases: if a later call replaces the field and then also finishes, it clears its own entry normally. If CancelTransaction made the earlier call throw, that earlier call's catch now leaves the newer transaction in place, which is the intended behaviour.

The same pattern repeats in the other controllers: GPS postback, inventory search, text messages, history list and details, equipment load and add, and the mapping calls in the IxnoRia namespace. The mapping ones need the fully qualified NorlaVo.RestControllers.ITransaction type for the local. Every method that assigns m_CurrentTransaction from TransactionInstance() should get the same treatment. I still need to search the remaining controllers so none keep the unconditional clear. Any method that clears without owning the transaction would reintroduce the race.

For tests, I'd stub TransactionInstance with controllable transactions whose RunTransaction tasks I complete by hand. Start call A, then call B, then complete A, and assert that m_CurrentTransaction still refers to B's transaction. Repeat with A faulting instead of completing. A third case completes B normally and asserts the field is null. A fourth checks that a third call's CancelTransaction receives B's transaction rather than null.